The adornment-creation code in the colour-code underline adorner is cluttered with redundant explicit casts: on the brush assigned to Fill, and on the element, view line and callback passed to AddAdornment. They add noise and hide intent. Remove them so the code reads plainly and behaves exactly the same.

Today, for each tagged range, the code builds an element 2.0 high and as wide as the range bounds. Its Fill is a SolidColorBrush of the tag colour, wrapped in a cast to Brush, and the brush is then frozen. The element goes onto the adornment layer at the rounded left and bottom-minus-2.0 point, with ExpandBothEdges tracking. That AddAdornment call casts the element to UIElement, the viewLine to object and a null to Action<IAdornment>. None of these casts changes anything. A SolidColorBrush already converts to Brush implicitly, and the element and viewLine convert implicitly to the parameter types. Only the null cast could matter, if overload resolution needed it.

I'll drop all of them. The one risk is AddAdornment having another overload whose parameter in the last position is a different reference type, which would make a bare null ambiguous. That still needs a check, and the build will catch it. Behaviour doesn't change, so no new test is needed beyond confirming the underline still draws in the tag colour.